Our small test helper's Assert.Equal fails whenever two arrays hold the same elements but are different instances, so array results can't be checked directly. When it fails, the message also doesn't show the contents. It should compare arrays by element and print their values.

Right now Assert.Equal(Of T) just calls Object.Equals(esperado, obtido). For arrays that falls back to reference equality, so a freshly built result array never equals the expected literal, even when every element matches. The failure message formats the values with String.Format. For an array that only yields the type name, so the message says nothing useful about what differed. I keep Object.Equals as the fast path. Then, when both sides are arrays, I cast through CObj to Array and compare Cast(Of Object) with SequenceEqual. That flattens multi-dimensional arrays in element order and compares each element with its own Equals. A helper renders arrays as comma-joined elements, and Nothing as "Nothing", for the message.

Edge cases. Nested arrays still compare by reference. Two Nothing values pass through Object.Equals. If only one side is an array, the code falls through to the throw. Tests should cover equal arrays passing, arrays that differ failing with readable contents, and scalar behaviour staying unchanged.